The game-over flow keeps two names for the coin total, a "raw" one and a plain one, that always hold the same value. Readers are led to think an adjustment happens between them when none does. Remove that confusion without changing what players are paid.

At game over, the code reads `_scoreManager.coins` into `coinEarned` and then copies it into `rawCoinEarned`. Nothing modifies either one in between. Both branches pass them to `PresentRewardedVideoPopup` or `PresentGameOverMenu` and `SendGameOverEvent`, and the closing `RewardCoins` uses the raw one. The comment says coins are granted at their base amount before the popup result is known, and that stays true. Because the two names suggest separate "raw" and "earned" amounts, they invite someone to add a multiplier to one and get the payout wrong. I drop the alias and use `coinEarned` everywhere. Behaviour stays the same.

`PresentRewardedVideoPopup` still takes two coin arguments, which now receive the same value. Whether that signature should shrink to one parameter needs a look in its definition and other callers, so I am not changing it here. A test should check three things. `RewardCoins` receives exactly `_scoreManager.coins` whether or not a video is available. The popup and the menu get that same value. The "gameover" event fires right away only when no video is available.